The email address type manager refers to the collection-state values by names of its own (RecordToBeAdded, RecordToBeUpdated, RecordToBeDeleted, DataUnchanged). Other managers use different names again for the same four states. The manager should use one common vocabulary (Added, Modified, Removed, Unchanged), matching the rest of the data layer, so that the state handling reads the same everywhere and builds against the shared enum.

WC_EmailAddressTypeManager walks the collection inside a transaction. It forces any object with EmailAddressTypeID of 0 into the "to be added" state, even if it was marked for update or delete. It then picks Insert, Update or Delete from the state, commits, and afterwards marks every object as unchanged. Other managers spell the same members of WC_DataStructureBase.WC_ObjectCollectionState differently: oc_New/oc_Dirty, Inserted/Original, Insert/NoChange, NewObject/ModifiedObject. That inconsistency is the problem. The neighbouring managers are moving to Added, Modified, Removed and Unchanged at the same time, so this one should follow the same names and not keep its own aliases.

The behaviour has to stay exactly the same. The zero-ID override still comes first. The reset to Unchanged still happens only after Commit, so a failure leaves the pending states in place. Objects in any other state are still skipped. The enum itself and any remaining callers of the old member names probably need a look so the build stays clean. A test should pin down three things: a zero-ID object marked Removed is still inserted, each state maps to its operation, and all objects read Unchanged after a successful save but keep their state after a rollback.